When the page address has a parameter without a value, such as a bare flag before other parameters, the URL parameters are read out of step, so later names and values get mixed up. Every parameter should read as a name plus a value, empty when none is given.

Right now GetParameters takes everything after the first "?" and splits it on both '&' and '=' at once. The result is a flat array that callers probably read in pairs, name then value. That only works when every parameter has exactly one '='. A bare flag like "debug" in "?debug&level=2" adds one piece instead of two, so "level" lands in a value slot and every later pair is off by one. I'll check how callers step through the array, but the pairing is the assumption that breaks.

I'll split on '&' first and then handle each parameter on its own. Appending "=" before splitting on '=' and taking the first two pieces always gives exactly a name and a value, with the value empty when there is none. Splitting on both characters in one pass can't do this, because a missing '=' leaves no empty piece behind. This needs System.Linq. There are some edge cases. A value that itself contains '=' is now cut at that '=', and the rest is dropped instead of shifting later pairs. An empty query still gives one pair of empty strings. A test should show that "?debug&level=2" gives debug, empty, level, 2, and that normal name=value pairs come out as before.